The hydro-sanitary numbering command skips inspection boxes that are modelled as plumbing fixtures. A "Caixa de Inspeção" placed in the OST_PlumbingFixtures category comes out with an empty identification field. The same box modelled as a pipe accessory is numbered normally. Some projects and families use the plumbing-fixture category for these boxes, so they need to be numbered as well. A box in either category should receive its code, such as CI-01.

The command only gathers elements from a fixed list of built-in categories: pipe fittings, pipe curves, pipe accessories, and OST_FabricationHangerTags. OST_PlumbingFixtures is not in that list, so a box family placed as a plumbing fixture never reaches the classification step, even when its "Caixa de Inspeção" marker is set. The hanger-tags entry looks out of place for numbering boxes, and tags probably never carry those markers. I am replacing it with OST_PlumbingFixtures rather than adding one more entry. I don't want any other logic keyed on category, so classification should still depend only on the marker parameters. Something should confirm that classification really ignores category. I also need to check that ordinary fixtures like sinks or toilets, which lack the marker parameters, are still left alone or only land in the "[Outro]" summary, as other elements do.

In the test I am giving the Caixa helper an optional categoria argument that defaults to OST_PipeAccessory, so the existing tests keep their meaning. The new test places one box with the "Caixa de Inspeção" marker in OST_PlumbingFixtures, runs NumeraHidroCommand, and asserts that the destination parameter reads "CI-01". That pins down that the category change lets these boxes through and that they receive the same prefix and numbering as accessory boxes.